When a task fails and I answer Yes to "see the log", the Studio looks for the log in a logs folder beside its executable. The Studio and the consoles it starts write their logs under the working folder. So the wrong file opens, or none at all. The prompt should open the log that was actually written.

Right now, when the user agrees to view the log, the code takes sLog (for example "logs\Studio.log"), swaps the backslashes for the platform separator, and joins it onto the folder of Application.ExecutablePath. But the Studio and the console programs it launches write into a logs folder under the current working folder. When that folder is not the executable's folder, ViewLog gets a path that probably does not exist. The fix is to resolve the relative path against the working folder with Path.GetFullPath, keeping the separator replacement so old backslash paths still work off Windows. An absolute sLog is unaffected either way.

The same executable-relative join appears in the job failure handler, so it needs the same change. The menu handlers that pass hard-coded "logs\\…" strings should build their paths with Path.Combine. A test should run a failing job with the message boxes auto-answering. It should check that the log prompt appears, that no "does not exist" message follows, and that logs/ConsoleApp.log under the working folder holds the run's output.